When a custom kit is added to an existing order, the usage history row for that kit records order number 0 instead of the real order number. The history needs to show the correct order so kit usage can be traced back to the order it went into.

Right now marcakitpersonalizadocomoutilizado subtracts the used kits from quant_kit_na_carga and writes one history row carrying numeronovopedido. Its own doc comment admits that in add-to-existing mode numeronovopedido is still 0 at that point, so the row stores 0. In that mode the target order number is already known in codpedaddkitpersonal, but nothing copies it into numeronovopedido before the kit is marked as used.

The simplest fix is to set numeronovopedido from codpedaddkitpersonal with Convert.ToInt32 at the start of AddKitPersonalNoPedidoNovo, before any work happens. I prefer this to passing the order number into marcakitpersonalizadocomoutilizado, because that would mean changing its signature and every caller. Once the value is set, the comment's warning about 0 no longer holds, so I'll trim it. Two things still need a look: Convert.ToInt32 throws if codpedaddkitpersonal is empty or not numeric, and any other code that reads numeronovopedido afterwards now sees the real order number instead of 0. A test should check that adding a kit to an existing order writes that order's number into the history row.